The per-company lock markers (duro311, duro312, duro313 and their siblings in other forms) are checked for existence under a lowercase ".txt" name but are created with an uppercase ".TXT" extension. On a case-sensitive share, the wait loop never sees a marker another session holds, so two users can work on the same company at once. The check, the creation and the later deletion should all refer to the same file, so the lock actually excludes.

In duro31 each routine polls with Dir on La400.Text & "duro31x" & SUM & ".txt" and loops back to label 1 while that file exists. It then creates the marker with FileOpen on the same base name but with ".TXT". On Windows the two names resolve to one file, so this works by accident. Where the directory behind La400.Text is case-sensitive, the Dir probe looks for a file the FileOpen never writes. The lock then never blocks anyone, and deleting the marker at the end may also miss it, depending on the casing used there. The smallest consistent fix is to make the created name match the probed name exactly, so I'll lowercase the extension in FileOpen. I'm not making the probe uppercase, because the lowercase form is the one used in the checks across these forms. I'll do the same in every form that uses this pattern (duro08, duro09, duro18, duro23, duro28, duro29, duro30, duro32, duro36, duro43, duro46, duro54, duro61, and so on).

The Kill calls that remove these markers probably need a look so they use ".txt" too. Otherwise a marker could be left behind and every later session would spin forever. RECORD1.TXT under CurDir is a different file, not a lock marker, and I'm leaving it alone. A test should create the marker through one routine on a case-sensitive path. It should then check that a second caller's Dir probe sees the marker, and that the marker is gone after the routine finishes, including on the empty-file path.